In a view model, the private backing fields `_IsFinished` and `_IsFinishedSynced` break the convention used elsewhere, where private fields are lower camel case after the underscore. Rename them to match, with no change in behaviour, so the code reads consistently and is easier to maintain.

In this view model, `IsFinished` and `IsFinishedSynced` are backed by `_IsFinished` and `_IsFinishedSynced`. The neighbouring fields in the same class, such as `_redniBroj`, `_sezona`, `_timeoutDomaci` and `_timeoutGosti`, use the lower camel case form. I'll rename both fields to `_isFinished` and `_isFinishedSynced` and update the getters and the `SetProperty(ref ...)` calls to point at them. The public property names stay as they are, so bindings and any callers are unaffected, and `SetProperty` keeps raising change notification the same way.

The fields are private, so the class itself is probably the only place that references them. I still need to search this file for other uses before renaming. The same cleanup is going on elsewhere as part of a wider tidy-up, such as `_PrekrsajPenal` becoming `_prekrsajPenal`. A test isn't really needed beyond a build. At most, check that setting either property still raises PropertyChanged with the unchanged public name.